The sync progress window updates its controls from the synchronizer's and workers' threads: the log, the site list, and the site and global status handlers. On .NET under the debugger this throws, and under Mono a scrolling log can hang the phonebook-sync test for good. Today the test works around this by making the window tall and keeping the export folder small so the log never scrolls. Every UI update should happen on the form's own thread, and the test should prove it rather than dodge it.

The form's AddSite already checks InvokeRequired and re-invokes itself on the form's thread. Several other members are called from the worker and synchronizer threads but touch the controls directly: AddLog, RemoveAllSiteComponents, OnSiteStatusEvent and OnGlobalSynchroEvent. Under Mono, a scrolling log text box updated off-thread can wait for an X event that the host's UI thread takes. The test hides this by setting sync.Height to 700 and pointing the save dialog at a folder with few files.

I'll make each of those four members re-invoke itself the way AddSite does, with a synchronous Invoke rather than BeginInvoke. For OnGlobalSynchroEvent this ordering matters: its message box must still come before the commit, so the worker has to block until the handler returns. AddLog needs a delegate type with its single-string signature, which I'll add next to UpdateDelegate. RemoveAllSiteComponents fits MethodInvoker. The handlers reuse their own event-handler delegate types. AddLog's check goes inside its existing try block, so any failure there is still handled as before.

In the test I'll set Control.CheckForIllegalCrossThreadCalls to true before the sync starts, so any control touched off its thread throws, as under .NET's debugger. I'll reset it to false in the finally block so other tests aren't affected. Then I'll drop the height workaround and the "no scrolling" remark on the dialog folder. The test should show that the full sync and export run without a cross-thread exception or a hang. Other callers that touch the form off-thread may still exist and need a look.